PackOpen in EmailPanel declares a callback local that is never assigned and is passed as null to SuccessfulPanel.ShowUI. It reads as if something should run after the reward popup, but nothing does. Remove the dead variable so the code states its real behaviour.

PackOpen increments TodayUpTime, handles the third open of the day, refreshes the UI and builds a random reward. It then passes a System.Action named callBack to SuccessfulPanel.Instance.ShowUI. That local is initialised to null and nothing in the method assigns it, so the popup always gets a null callback. The variable only suggests a hook that does not exist. I'll drop the declaration and call ShowUI with just the name, info text and sprite. This fits the small readability cleanups elsewhere, such as the redundant string initialisation in ClothesManager and renaming `aa` in AutoClickPanel.

Before relying on the three-argument call, I need to confirm that ShowUI's callback parameter is optional with a null default, or that there is a matching overload. If it is, behaviour is unchanged and no test should see a difference. If it isn't, I'll keep passing null explicitly rather than change ShowUI's signature. The reward selection and the TodayUpTime == 3 branch stay as they are.